When a MultilineParsingConfig is loaded from JSON, only the first duplicate key is picked up, as "DuplicateKey". The second, third and fourth duplicate keys in the config file are silently ignored. All four should deserialize from JSON so that configured duplicate keys actually take effect.

MultilineParsingConfig has two constructors. One takes preParsingEnabled, preParsingKey and duplicateKey1. The other also takes duplicateKey2 through duplicateKey4. The JsonConstructor attribute sits on the shorter one, so Json.NET always binds through it. Any JSON values for the extra duplicate keys never reach a constructor parameter and are dropped. The doc comment admits that only "DuplicateKey" is read. The fix is to move the attribute and its comment to the six-parameter constructor and leave the short one as a plain overload for code callers.

I still need to check how Json.NET maps property names to duplicateKey1 through duplicateKey4. The comment says the first comes in as "DuplicateKey", so that name probably comes from a JsonProperty setting or a parameter-name match defined elsewhere. The names for the other three need confirming, and the same goes for whether Validate() is fine with them being null. A test should deserialize JSON that sets all four keys and assert each one lands on the object. It should also check that JSON with only "DuplicateKey" still gives the same result as before.